When I use "Print All" in the document viewer on a folder of images, the pages come out in reverse order: files A, B and C print as C, B, A. Users expect the printout to follow the order of the viewer's list, so a stack of pages doesn't have to be re-sorted by hand. Print All should print the images in list order.

The print-all code calls ResetPrintStack, then loops over files and pushes each image onto _printStack as it loads it. Printing then pops from the stack, which is last-in-first-out, so the last file in the list prints first. The comment even says so: A, B and C print as C, B, A. The smallest fix is to push the files in reverse with Enumerable.Reverse(files). That way the first file ends up on top and pops first. I could switch _printStack to a queue, but its type and the code that pops from it probably reach beyond this loop and would still need a look. Reversing the input keeps the fix inside the loop, and I'll update the comment to match. An empty or single-file list behaves the same either way.

A test should run the real button. It writes three PNGs with different widths (30, 40, 50), points the viewer at the folder and answers the print dialog by setting PrintFileName and ticking "Print to fil&e". Then it clicks btPrintAll and reads the PostScript output. It pulls each page's /Width with a regex and asserts the sequence is "30 40 50". Distinct widths make the page order readable from the file alone.